The simulation code picks each fabric face's needle width with bare numbers: slot 0 for the front, 2 for the back, 1 for the pile. Meanwhile InitOctopusData and Optimize index the same array by casting the bar face, so the layout only works while those numbers happen to match the face values. Other spots compare leg states to a raw 0. The code should say which face or state it means, so a reader can follow it and reordering an enum cannot quietly break the layout. Behaviour should stay the same.

In the Tricot, DoubleRaschel and Jacquard branches of setup, Simulation reads context.arrWidth with literal indices. The front width is arrWidth[0] and the back width is arrWidth[2]. Those values centre octopusSetParent, feed frontOctopusSet.Initialize and backOctopusSet.Initialize, and size the Jacquard quad. A comment in the DoubleRaschel branch admits the weak spot: InitOctopusData and Optimize index arrWidth with (int)barFace, so the enum values have to line up with those slots. SimulationContext writes the slots the same way. It sizes the array as new int[3], fills slot 1 with the pile width, and divides the slots by oneRepeatX in Set_RepeatCount. So one array is reached two ways, by number in some places and by enum cast in others. Nothing ties the two together.

The fix I want is to index every use through the enum. Front becomes (int)BarFace.FaceFront, back becomes (int)BarFace.FaceBack and pile becomes (int)BarFace.FacePile. The array length comes from (int)BarFace.FaceMax instead of 3. I could instead add named integer constants for the slots. That would still leave two sources of truth, because InitOctopusData and Optimize already cast the enum. Using the enum everywhere means a reorder moves every reader and writer together. Once that holds, the DoubleRaschel comment no longer needs to exist, so I'll drop it.

The edge case is the actual enum values. This change keeps behaviour only if FaceFront is 0, FacePile is 1, FaceBack is 2 and FaceMax is 3. The old comment and the existing casts in InitOctopusData and Optimize suggest that is already the case, but I still need to check the BarFace definition before trusting it. If FaceMax were larger, the array would just grow, which is harmless. If the order differed, the old code would already have been wrong in the places that cast.

The mirrored-leg loops have the same problem. They cast leg.ls and curSleg.ls to int and skip when the value is 0, and the comment only says "enum value 0". I'll compare against LEG_STATE.NO_LEG directly and reword the comment to say that legs with no link get no mirrored MLEG. That is equivalent only if NO_LEG is the zero member of LEG_STATE, and I need to confirm that too. While I'm in the file I'll fold the currCourse2 declaration into its first assignment, since the 0 it starts with is overwritten straight away.

Some neighbouring cleanups go with this. In SimulationContext, the 41.0f in realDistY becomes a named dots-per-centimetre constant. In the DoubleRaschel math, zr = 1.0f is assigned after the divisions and never read, so I'll remove it. UIManager's screenshot code keeps a redundant sDirPath copy of path, and the Bezier mesh code casts numPoints to float when the numerator is already a float. None of these should change any output.

Since nothing is meant to change, the test should pin behaviour down. For a project of each type, arrWidth in SimulationContext should hold the same front, pile and back values as before, both after setup and after Set_RepeatCount. octopusSetParent should end up at the same position, and the Jacquard quad at the same scale. For the octopus sets, the test should check that MLEG and MSLEG mirrors are created for exactly the same legs. A small assertion that FaceFront, FacePile and FaceBack map to 0, 1 and 2 would also catch a future reorder early.